Saving a map in the editor more than once corrupts it. Each save appends the piece's angle and start flag again to that piece's entry, and a deleted tree still shows up in the saved map. Repeated saves should write each piece exactly once, with its current rotation, and deleted pieces should be gone.

Today `getThisValueSave` in both `lightTreeMap` and `lighterClickMap` assigns the concatenation back into `valSave`. So every call grows the stored string with another "_angle_flag" pair, and a second save writes an entry with more than five fields. Separately, the delete branch in `mapControll` (num == 6) takes `obChoose` out of `listLighter` only. The tree stays in `listLightTree` and keeps being saved after `Destroy`. I'll make `getThisValueSave` return the composed string without mutating `valSave`. Then the angle is read fresh from `transform.eulerAngles.y` each time, which keeps a rotation made after an earlier save correct. I'll also remove the chosen object from `listLightTree` on delete.

The test extends the existing save scenario. It rotates the lamp, saves, then deletes the tree and saves again. With the tree gone, that last save probably writes nothing new, so I expect the file to hold exactly two lines. On the second line, the lamp entry must split into exactly five fields, and its angle must be 90 within tolerance.